When an error occurs while the main WPF window is loaded and visible, the Abort/Retry/Ignore error box opens with no owner window. It can end up behind the application or apart from it. The box should belong to that window, so users see it and answer it.

Right now, when `window.IsLoaded && window.IsVisible` holds, the code calls `System.Windows.Forms.MessageBox.Show` with only the message, title, buttons and icon. The existing comment says it: the box is shown with no owner, even though it runs on the window's thread. With no owner the dialog is not tied to the WPF window. It can fall behind it, and focus does not come back to the window cleanly when the box closes. The Retry handling that follows depends on the user actually seeing and answering this dialog.

The Forms `MessageBox.Show` overload that takes an owner wants an `IWin32Window`, and a WPF `Window` is not one. So I wrap the window in `WPF32Window`, which probably exposes its native handle, and pass that as the first argument. I am not switching to the WPF `MessageBox`, because the code relies on `MessageBoxButtons.AbortRetryIgnore` and the Forms `DialogResult` values. The check already ensures the window is loaded and visible, so it should have a valid handle. I should still confirm that `WPF32Window` reads the handle correctly. The comment also needs updating. To test, trigger the error path with the window shown and check that the dialog is modal to it and that Retry still behaves as before.